The UI-language enum that every Silverlight page uses to choose Arabic or English display names still carries an old "HIT" prefix. Everything around it lives under the RENVAREX namespaces, so it looks like leftover naming from elsewhere and is confusing to anyone reading the pages. The enum should be named with the project's RENVAREX prefix and used under that name everywhere. Nothing a user sees should change: combo boxes and looked-up area and account names must still follow the current language exactly as they do now.

In this inventory page, `_Lng` decides which display member the combo boxes bind to. `cmbOrderBy`, fed from either `_lstOrderByAll` or `_lstOrderBy`, and `cmbDateOptions` both get "NameA" when `_Lng` equals `HITLaneguage.A` and "NameE" when it equals `HITLaneguage.E`. After the area search dialog, the same comparison picks "MY_AREA_NAME_A" or "MY_AREA_NAME_E" from `ReValueDic` for `txtAreaName`. The logic is fine. Only the type name is out of place next to the RENVAREX namespaces.

I am renaming the enum to `RENVAREXLaneguage`. I keep the misspelled "Laneguage" and every member name, because the goal is to fix the prefix, not to redesign the type. Some Mnt pages compare against `Arabic` and `English` while this page, pgEditeAcc and other Mnt pages use `A` and `E`. Those are probably aliases on the same enum, so both sets have to survive the rename with their values unchanged, or the comparisons would quietly change meaning. Adding a second enum, or an alias that keeps the old name, would leave two names for one thing. A straight rename everywhere is cleaner, as long as every use is caught in the same change.

That scope is wide. The enum definition itself has to change. So do the `_Lng` field declarations in each page, including this one's. So do the comparisons in the Mnt pages, pgEditeAcc and pgMaintenancePrint, and any other file that still mentions the old name, which I need to find with a full project search. Because this is only a rename, the build is the main check: it has to compile with no remaining `HITLaneguage`. After that, a quick check in each language should confirm that `cmbOrderBy`, `cmbDateOptions` and the area name still show the Arabic or English text as before.